Creating an attendee now means supplying the full set of constructor arguments, including sequence and stamp values, even for a brand-new attendee that has none yet. Callers, some probably in shared UI code, want simpler ways to create a fresh attendee, including a plain undelegated one. The result should match the explicit defaults.

The Attendee class already has a full constructor. It takes the display name, address, type, role, participation status, rsvp, the delegatedTo and delegatedFrom arrays, sentBy, and a trailing sequence and stamp. Callers creating a fresh attendee have no sequence or stamp yet. So each of them passes 0 and DateTime.MinValue by hand, and the most common case, not delegated and not sent by anyone, also needs empty arrays and a null sentBy. I add two overloads that chain with this(...) into the existing constructor. That keeps one real initialisation path and avoids copying field assignments. The shorter overload chains through the middle one.

I use Array.Empty<Uri>() for the delegation arrays rather than null. That is probably what the getters expect, but I still need to check how DisplayName and the delegation properties treat null versus empty. The new shared UI helpers elsewhere probably call these overloads, so I should confirm that their argument order matches.

A test should check that the short overload gives empty delegatedTo and delegatedFrom, a null sentBy, sequence 0 and a stamp of DateTime.MinValue.